When the app runs elevated, confirming identity through the Windows credential prompt fails. The password that comes back from the prompt cannot be used to log on, so even correct credentials are rejected. Identity confirmation needs to work the same whether or not the app is elevated.

Right now ConfirmIdentity shows the credential prompt with CREDUIWIN_ENUMERATE_CURRENT_USER. It unpacks the returned buffer by calling CredUnPackAuthenticationBuffer with a flags value of 0, then splits DOMAIN\user and hands the parts to LogonUser. When the process is elevated, the prompt returns the password in protected form. With flags of 0 the unpack call does not unprotect it, so LogonUser probably receives an opaque blob instead of the real password. That would explain the failures, which likely surface as ERROR_LOGON_FAILURE.

I will pass CRED_PACK_PROTECTED_CREDENTIALS (0x1) as the flags argument so the unpack call unprotects the password. I am adding it as a named constant next to the others. I also want a short comment, because the reason for the flag is not obvious. This is better than handling the protected string myself, since the API already does that work. I still need to check that the non-elevated path behaves the same with the flag set. A manual test should confirm that a correct password succeeds both elevated and not elevated, and that a wrong password still fails.